The parameter names of `CommonPopUpHelper` do not match what the parameters do, so callers misread them. The object that receives the OK button's message is called `relatedGameObject`, and the NG button's target is `closeActionTargetObj`. The NG button's caption is called `popUpType`, which looks like the popup variant. Callers pass their own `popupType` variable into `commonPopUpPrefabName`, right next to `popUpType`. The XML docs already describe the parameters as OK/NG objects, methods and labels. I want the signature to say the same thing, so named-argument calls read correctly. Behaviour and defaults stay the same.

`CommonPopUpHelper` takes a title, a message, two GameObjects, two method names, a popup name, two button captions and an animation ID. The body shows what each one does. The first GameObject becomes the `UIButtonMessage` target on the child named "OKButton", and `closeActionMethodName` becomes its `functionName`. The second GameObject and `cancelActionMethodName` go to "NGButton". `popupButtonLabel` becomes the text of the OK button's Label child, and `popUpType` becomes the text of the NG button's Label. `commonPopUpPrefabName` is compared against the names of the Camera's children to choose which popup to activate. The parameter names describe none of this. "Close action" and "cancel action" do not say which button is which, and `popUpType` reads as a popup kind when it is really a caption.

The confusion is real at the call sites. The callers I am touching use named arguments. Several of them keep a local `popupType` holding a popup name such as "1_PopUp1Choice", pass it to `commonPopUpPrefabName`, and on the very next lines pass "キャンセル" to `popUpType`. The XML doc comments already use the right concepts: OkObj, NgObj, "Ok obj method name", "Ng obj method name", "Target obj name". The param tags for the two labels still carry the mismatched names. So I will rename the parameters to match their roles: `okObj`, `ngObj`, `okObjMethodName`, `ngObjMethodName`, `targetObjName`, `okLabel` and `ngLabel`. The param tags will follow those names.

I considered leaving the names alone and only improving the docs. That does not help, because callers name these parameters explicitly, and named arguments are where the misleading names show up. Reordering the parameters or adding an options object would fix readability too, but it would change every call shape for no behavioural gain. A plain rename keeps the positional order, the types and every default: "", "", "1_PopUp1Choice", "O K", "キャンセル", and SCALING.

The renames must be consistent everywhere inside the method. That includes the null-fallback block, where a null OK or NG object is replaced with the PopUpButtonManager child. It also includes the comment above that block, which mentions the parameters by name. The Camera-branch lookup must use the new popup-name parameter, and the comment in the NG branch says which value becomes its caption. The fallback logic and the child-order note in that comment stay as they are. This is a rename only.

In C#, renaming a parameter breaks any caller that passes it by name, even though positional callers still compile. Every named-argument call must move to the new names in the same change. That covers the button-manager calls for invalid characters, wrong length and HTTP errors, the friend-application error paths, and one comment that mentions `closeActionTargetObj` being null. There are probably other callers in the project, so I still need to search for every `CommonPopUpHelper(` call and fix any that use the old names. The compiler will flag any I miss, which makes the sweep easy to verify.

A test should pin down the mapping, not the spelling. It should call the helper with distinct objects, method names and captions through the new named arguments. It should then check that OKButton gets `okObj`, `okObjMethodName` and `okLabel`, that NGButton gets `ngObj`, `ngObjMethodName` and `ngLabel`, and that the child matching `targetObjName` is activated. A second case with both objects null should check that the buttons still target PopUpButtonManager when it comes before Camera, as it did before the rename.